Two formulas use unrelated named constants that only happen to hold a number. A tavern hero's heal cost scales by MaxLevel per hero level instead of a fixed ten coins per level. The kill-experience cap borrows DownSeconds, which the comment equates with 600. A change to either constant would silently shift heal prices or experience. Both should state their own values.

HealCost is 15 plus MaxLevel times the hero's level, and the per-kill base experience is a fifth of the foe's max health clamped between 2 and DownSeconds. The comment above the clamp even says the upper bound is really 600 and just sits in DownSeconds. Neither constant means what it is used for here. One is the level cap, the other a knockdown duration. Retuning either would quietly change how much healing costs or how much experience a kill gives. The fix is to write the intended literals: 10 coins per level in HealCost, and 600f as the experience ceiling. I keep the boss ×3 afterwards unchanged and reword the comment so it no longer mentions DownSeconds.

I avoid adding new named constants. Each value is used in exactly one place, and the nearby HireCost and GearCost formulas already write their coefficients inline. The UI slider bounds in another file that misuse SelRowH and MinDist get the same treatment. A test should pin HealCost for a few levels (level 2 → 35) and check that a foe with huge max health yields 600 base, or 1800 if it is a boss.